When a player who has a couple opens their personal board, the board starts loading the partner's information and never finishes, so the loading indicator stays up indefinitely. The board should show the partner as the server reports it, and the loading should end. This matters because the couple feature's personal view is currently unusable.

Opening the personal board through m_GoSmallBoard/m_BtnShowBoard brings up m_ShowControl and its m_SpriteLoading sprite. For a role that has just become a couple, that sprite probably never goes away. The likely cause is that the request for the partner's data gets no handled reply: either the client does not ask, the server does not answer, or the answer is not wired back to the board. I still need to check how the board asks for the partner and which message carries the reply. The fix belongs in that request/response path, probably in other files. A purely client-side workaround, such as hiding the sprite on a timer, would hide the bug without showing the partner.

The test should follow the real flow. A Peer named "Partner" sends GameMsg_C2S_SendCoupleApply to the main role. The role accepts through UI_Couple_Accept and confirms the " are a couple now." tip. Then it opens the board. The test should assert two things: first, that the loading sprite appears, so the board really started fetching; second, that the sprite is gone within 10 seconds. Cleanup goes in finally with End(), as in the neighbouring tests.